The package overview queries over vas.spiszup, both the list of packages in state 0 or 10 and the filtered overview that excludes kod_tyz 200, 210 and 220, return too few columns. They probably lack the data now needed for packages handed to the DESA archive. These overviews should supply it.

Both overview queries build their column list through GetSelectBaliku(ref where, false). The first query adds stav_sul IN (0,10) and orders by dat_vzniku. PripravSelectBaliku creates a fresh GWhereBuilder for the select and then replaces it with the filter-based where plus the kod_tyz exclusion. I want these two overviews to return extra columns, probably the archive-related ones for the new DESA connector. I don't want the default select to change for every other caller that uses GetSelectBaliku with its current columns. So I'm adding a third boolean parameter, and only these two call sites pass true.

Inside GetSelectBaliku, the new columns must work with only the spiszup alias used in the FROM. In PripravSelectBaliku any parameter the select adds to _Where is lost when _Where is reassigned, so the extra columns must not depend on where parameters. That needs a look. Tests should check two things: with the flag false the SQL is the same as before, and with it true both overviews return the new columns, correctly mapped into ColPrehledBaliku.